Converting images to tray icons and loading images for display leaks GDI+ bitmaps. The intermediate Bitmap objects are never disposed, so handles and native memory pile up each time an icon or image is refreshed. A long-running tray app should release them once conversion finishes.

The icon conversion path parses the bytes into a Bitmap, `img`. It checks its size with `IsSmallerThan` against the target and then returns `ResizeImagePreservingRatio(...).ToIcon()`. Neither the parsed bitmap nor the resized one is ever disposed. `LoadImage` has the same shape: `data.LoadBitmap().ToBitmapSource()` drops the bitmap on the floor. Each is a GDI+ object holding unmanaged memory, and the finalizer may not run for a long time. Repeated tray updates therefore probably grow handle counts.

I'll put a using declaration on `img` right after the parse try/catch, so that the early failure path in the size check and the resize path both release it. I'll also dispose the resized bitmap once `ToIcon` returns. This only works if `ToIcon` and `ToBitmapSource` copy pixel data and don't keep a reference to the source bitmap. That still needs a look, because an Icon built from an HICON that keeps a handle to the bitmap would break. A test should convert repeatedly and check that the returned Icon and ImageSource are still usable after the sources are disposed.